When the user cancels the sign-in during Add Connection, they still get an "Authentication failed" error box. Cancelling should end quietly. Separately, after the connection is created, the wait for it to be registered can look for the wrong name when the name gets sanitized. That wait then runs out instead of confirming the connection before the pivot table is built.

Today the catch around authentication in Add Connection logs the exception and always passes ExitAddConnection a message built from ex.Message. A TaskCanceledException means the user backed out, so showing "Authentication failed… check your credentials" is wrong. I'll pass null as the message when the exception is a TaskCanceledException and keep the logging. This assumes ExitAddConnection skips the message box when the message is null, which I still need to confirm.

Second, WaitForConnectionReady gets the raw connectionName. The workbook probably registers the connection under the name from ExcelService.SanitizeConnectionName, so the poll never matches and just uses up its 2000 ms budget. I'll pass the sanitized name to the wait. The name-based CreatePivotConnection and CreatePivotTable calls stay as they are, since they presumably sanitize on their own. The import-file path has the same wait and needs the same fix. Tests should check that cancelling sign-in shows no message box, and that a name that needs sanitizing still gets a working pivot table.